In the e-mail address dictionary screen (FormAdresyEmail), deleting a row and then pressing Usuń again should remove the row the grid now highlights in place of the deleted one. We want a regression test that guards this. With two extra addresses under the same marker ahead of the existing zarzad address, two deletions in a row should remove exactly those two and leave zarzad in place. Today no test covers repeated deletes. A wrong row being deleted silently loses configuration data, so the behaviour must be pinned down.

The existing test for this screen only opens FormAdresyEmail and checks that a "Akceptacje faktur" description appears among the rows. Nothing exercises the Usuń button. The scenario I care about is a stale selection: after one deletion, the form may still hold the id or index of the removed row, or of the wrong neighbour. The next click would then do nothing, or delete something the user did not see highlighted. The test should capture what the user expects. I insert 'a1@test.localhost' and 'a2@test.localhost' with wyroznik 'A' for firm 1, click btnUsun twice, and then assert with string_agg that only zarzad@firma.localhost remains under 'A'. That pins that a1 and a2 are both deleted, though not in which order, and also that zarzad is never touched. I am inferring that the grid opens on a1 and shows a2 next, based on how the rows probably sort, so I should confirm that.

Deleting asks for confirmation through a dialog service, and a real message box would block the test. FormWzorzec appears to expose MessageBoxService as an auto-property with no setter I can use from here. So I write a small IDialogService, Tak, that confirms everything and swallows messages, and I put it into the compiler-generated backing field by reflection. Adding a public setter or an injection point to the base form would be cleaner. But this test is meant to guard behaviour without touching production code, so reflection is acceptable. It needs System.Reflection and obreRen.Utils.Services.

The database is shared across tests, so cleanup has to be reliable. In a finally block I delete anything matching '%@test.localhost'. I also re-insert zarzad only if it is missing, so a failing run that wrongly deleted zarzad does not corrupt other tests.